The test suites each look up the units on the field in their own way. One test class keeps a private helper for it, and other classes call Unity's object search inline and cast the result at every use. The session object also does its own search when it destroys all units. This repeats the same lookup in many places, and the inline form gives an untyped result that tests must cast. I want one shared way to ask the running game session for its current units, as a typed list, used by every test and by the session itself.

Today AroundTheFightTests has a private static Units() that calls Object.FindObjectsOfType(typeof(UnitBase)), casts the result to UnitBase and returns a List. TowerTests does the same search inline and casts the Assert.Single result to UnitBase. It also passes the raw array to Assert.Empty. BattleTests loops over the raw search result, and GameSession.DestroyUnits runs its own copy of the search. That makes four copies of one query, in two shapes, and only one of them is typed and list-shaped.

The need is plain duplication. The units are part of the game's state, and the tests already reach that state through the GameSession object they call game, using game.Do, game.Screen, game.Lines and game.Context. The lookup belongs there as well. So I will give GameSession a public Units() that returns List<UnitBase>, using UnityEngine.Object explicitly the way DestroyUnits already does. DestroyUnits will then iterate over Units() rather than its own search.

I could instead move the private helper into a shared static test utility class. But the search only means something while a session is running, and every call site already holds a game instance. A method on the session reads naturally as game.Units() and stays next to DestroyUnits, which needs the same list. Keeping it an instance method also leaves room for the session to scope the lookup later, without touching the callers.

In AroundTheFightTests I will remove the private Units() and change every call to game.Units(). That covers Assert.Single, the polling loops on Count == 0 and Count < 3, indexing with [0], Last(), Single with a predicate, Select over model codes, and Assert.Empty. Because the return type stays List<UnitBase>, all of these compile without change. In TowerTests the explicit (UnitBase) cast goes away, since Assert.Single on a List<UnitBase> already returns UnitBase. In BattleTests the foreach gets typed elements directly.

One edge case matters. BattleTests and DestroyUnits hit units while they loop over them, and a hit can destroy a unit. The old code looped over the array that FindObjectsOfType returns, which is a snapshot. The new method hands back a fresh List built by ToList, so it is a snapshot too. Destroying units during the loop therefore does not change the collection being walked, and no modified-collection exception can arise.

A second point is ordering. Assert.Equal(new Vector3(0f, 0f, 40f), game.Units().Last()...) depends on the order the search returns. That order is the same as before, because the query itself does not change. Still, that assertion deserves a look if it ever flakes. No new test is needed, since this is a pure refactor: the existing tests are the check. They must still pass, with the same counts of single and empty units, the same kill count and money arithmetic in TowerTests, and the same resumed-game state where only model code 2 remains. All of that shows the shared lookup returns exactly what each local copy did.